The auto-fight panel decides whether to show an item's cooldown overlay by comparing its timeout type against a bare literal 1. That value's meaning is unclear and can drift out of step with how timeout types are defined elsewhere. The check should name the cooldown timeout type explicitly, while the overlay keeps behaving as it does now.

In UIAutoFight, two places decide whether to activate mCDSpr for an item: the loop that refreshes the slots and the per-item update. Both require that item.info is a BASICPROP_OTHER, that item.timeOutType == 1, and that CurCDTime > 0. Then they set the fill to CurCDTime / TotalCDTime. The literal 1 stands for "timed cooldown", but nothing in this file says so. If the numbering of timeout types ever changes, both checks would go wrong without any error.

I'm comparing against (int)item_timeout_type.Time_CD in both places. The cast is needed because timeOutType is compared as an int. The enum member has to exist with the value currently meant by 1, and that still needs checking. Other files that test timeOutType against literals probably need the same treatment. A test should pin down that an item with the Time_CD type and CurCDTime above zero shows the overlay. It should also pin down that other timeout types, or a CurCDTime of zero, leave it hidden.